The internal tape page on the server wizard loses track of what the drive is. When it is drawn again, it starts from no media, so the technology and model lists don't reflect the drive's definition. Picking a technology does not give the drive a definition that takes that media. A project saved after adding an internal tape can therefore hold a drive whose media family doesn't match what the user chose. The page should keep the chosen technology, offer media models of that technology, and store a matching drive with the project. Both internal and external tape pages also need test coverage.

In the tape transporter, the getters for the technology list and the model list both start with a media of null. The drive's existing definition is never consulted, so after a refresh the technology list has no family to preselect and the model list has no product to match against. The technology setter only copies the UI data back and does not touch `internalTape.DeviceDefinition`. The model getter and setter cast entries of `DataArray` to `TapeDrive`. So whatever the user picks as a technology has no effect on the drive, and what survives a save depends on whatever definition the node already had.

My fix is to derive the current media from `internalTape.DeviceDefinition.DefaultMedia` wherever the code now starts from null, taking care with a null definition. When the technology setter receives a family that differs from the current drive's, I walk the media groups in `ManagerDevice.Instance().ManagerAccessories.ManagerMediaGroup`. For a tape media of that family, I set the definition to a drive for it. The model list then holds `MediaDefinition` entries, and selecting one also goes through the same drive lookup. I prefer this to keeping `TapeDrive` objects in the list. The technology list is keyed on media family, and a drive is reachable from its media, so the page can stay consistent in one direction. If the family already matches, the setter leaves the drive alone so a refresh doesn't reset a model the user chose.

There are edge cases. A drive with no definition yet must not be dereferenced, which is why every read of `DefaultMedia` is guarded. A selected family with no media in the catalogue leaves the definition unchanged. The model setter already skips the update when the index is -1 or the array is empty. I keep that guard, and a media that belongs to another technology is left to the technology's drive rather than overriding it.

The test helper that mirrors `SelectedIndex` into `SelectedItem` needs a small change too. The model list gets cleared and refilled on refresh, and an index left over from an earlier fill would index past the end of an empty `Items`. When the list is empty I reset the index to -1 before computing the item, so the helper works on lists that are emptied between requests.

For the internal tape, a test should turn on internal tape devices in the project and create a server. It then walks through the disk pages to the tape page, names the tape, and picks "LTO". It checks that model, mount location and interface are shown. After a refresh, the model list should contain "LTO-2 200GB data cartridge", and next should lead to the server summary. After saving and reopening, the server's internal tape should carry the name and a definition whose default media family is "LTO". That save-and-reopen step is what pins the fix.

I also want the external tape pages covered, because nothing tests them now. The test enables external tape devices and creates a new library of type "TapeAutomation" with the "LTO-2 200GB data cartridge" technology. It picks the mid-range LTO-2 library model and goes back to the list. The list row should show that model. Copying the selected row should give two rows, and the reopened project's automation node should keep its name and product display name. I don't expect the external transporter to need changes for this. I'll confirm that when the test runs.